When the master starts a match for a player, the match does not use the name the player set on their account. The match's stats and the master's log should show the account's chosen name, so that results and logs identify the right player.

Today a player can set a name through ClientRpcMethods.SetPlayerName. When the master launches a match for that player, though, the name probably does not reach the match process. So the player entry in the returned MatchStats, and the line the master logs for that player, carry some other identifier instead of the account's name. The fix is to have the master pass the account's stored name into the match start. It should be taken from the account at the moment the match starts, not cached from an earlier point, so a rename made just before queuing still takes effect.

I'll pin this down in MasterMatchTests with a test that follows the existing Run pattern. It sets the name "Zed", plays one match on the first event, and asserts two things. First, stats.GetPlayer(run.player.id).playerName equals "Zed". Second, the master's output contains " Zed (" followed by PlayerAccount.StartingHero.Id and ", human)". Checking both the stats and the log confirms the name travels all the way through.